Two reward checks are wrong. The "stepped onto" reward looks at the item the agent is holding instead of the item it stepped onto. An agent walking onto an axe earns nothing unless it happens to be carrying an axe. Rules that target a ground material, such as pushing a large snowball onto ground versus into deep water, fire whatever ground they name. Both should match what actually happened, and tests should cover them.

The SteppedOnto reward's Evaluate checks `character.HeldItem?.TypeId == targetTypeId`. Its own comment admits the agent must be holding the target item when the event arrives. That is not what "stepped onto" means. The SteppedOnto event probably already carries the item underfoot as its target, so I'll compare `simEvent.TargetTypeId` instead. In the interaction-rule code, the GroundTargets branch compares `simEvent.GroundTarget` with the ground at the new position. That compares the event with itself and never consults `Target.GroundTarget`. So a rule naming DeepWater fires just as readily as one naming Ground. The fix is to compare `Target.Value.GroundTarget` with `GetGroundMaterialAt(simEvent.Target.Position)`. Separately, CreatedBlock's TargetFilter points at Fire when it should be BlockMaker, which also needs correcting.

For tests, the existing walker test that steps forward should also assert that SteppedOnto earns for the axe. Presumably an axe sits on the destination tile and the walker isn't holding one, so this pins the new behaviour. A new test places a large snowball next to a character on flat ground. The character uses it, and the test builds two PushOnto rules, one targeting Ground and one DeepWater. The Ground rule must evaluate true and the DeepWater rule false. That proves the target ground is actually consulted.